The local PDF invoice reader has to work out, from the address blocks of a parsed invoice, who the other party is. Today it cannot reliably tell when a line refers to our own company, whether under our name, our tax number (with or without the "ES" prefix) or one of our alternative names. It also cannot turn a block of loose lines into a structured third party. We want such a block read into a name or company, tax number, street address, postal code, town, country, email and phone, with empty values for anything missing. Then invoices are attributed to the right counterparty and not to us.

The reader already has the building blocks for address blocks. There are regexes for field labels, tax numbers, postal codes, countries, emails and phones, and a normalising key function. The search for a named party just above already calls `EstNous([n])` to skip candidates that are really us. What is missing is the logic that decides "this is us" and the logic that turns a list of block lines into a `TiersPdf`. I am adding three private helpers next to `EstLibelleBloc`: `EstNous`, `Nomme` and `ParserBloc`.

For `EstNous`, I build the keys from `Societe.Nom`, `Societe.NumeroFiscal`, "ES" plus the tax number, and each entry of `Societe.AutresNoms`, which may be split on ";", "," or a newline. Everything goes through `NormalizeKey`, and a line matches when its normalised form contains any key. I compare with containment rather than equality because lines like "Cliente: Our Company SL" or "NIF ES12345678A" wrap the key in other text. The main trap is empty configuration. An empty name or tax number normalises to "", and "" is contained in every string. An empty tax number also turns the prefixed key into a bare "ES", which would match far too much. So I drop "" and "ES" keys, and I return false when no key is left. A company with no configured identity then recognises nothing, rather than everything.

`Nomme` answers whether a text names a given third party. I strip the legal form with `ReFormeJuridique` first, so "Acme S.L." matches a text that only says "Acme". I require a non-empty key for the same reason as above: a name that is only a legal form must not match everything.

`ParserBloc` first splits each line into a lowercase label and the value after it, using `ReChamp`, into `LigneBloc` records. It reuses `BlockLineReader` for `ExtractFirstGroup` and `IsAddressLine` instead of duplicating that logic. I still need to check that those members behave as I expect with `indexCp` set to -1 at the start and `nomLigne` assigned afterwards. The tax number comes from `ReNif` (labelled) and falls back to `ReNifSeul`. For the postal code I take the first line that matches one of three shapes: code then town, street then trailing code, or street, code and town. That line's index is recorded so it is left out of the name search. The name is the value under a name label if there is one. Otherwise it is the first line that is neither the postal-code line nor a contact line. If nothing qualifies, the result is null, and the `?.Valeur ?? ""` handles that. The address joins the lines that `IsAddressLine` accepts, plus any street pulled off the postal-code line, skipping blanks. If the name matches `ReSociete`, it goes into the company slot unchanged. Otherwise it goes through `NomPropre` into the person slot, so one slot is always "".

I considered having `ParserBloc` also filter out our own blocks. I keep that decision with the callers instead, because they already pick which block to read, and `EstNous` stays reusable.

Tests should cover several cases. An empty tax number must not make every line count as us. "ES" plus the tax number must be recognised. Alternative names separated by each of the three separators must work. `Nomme` must ignore the legal form. Each of the three postal-code layouts must give the right code, town and street. A labelled name must win over an earlier unlabelled line. A company name must land in the company field. Missing email, phone or country must come back as "".